The group-messaging test posts to /Messaging/New with hand-written hidden field values (the org and group ids and a recipient list). If the Contacts page's group form ever stops rendering those fields, or renders different values, the test still passes. The test should instead submit exactly what the page's "Group: Behavioral Health Team" form carries, so it checks the real user path.

The contacts upload test already reads hidden fields from a page. It takes the body from "UploadComplete" onward, matches every name="..." value="..." pair with a regex, HTML-decodes the values, and posts the flattened name/value array. The messaging test needs the same extraction for the group form on /Contacts. Copying that regex a second time would invite the two copies to drift. So I am moving it into a public static helper next to Section in ContactsTests and having the upload test call it. The messaging test then calls the helper on the part of the group section that starts at action="/Messaging/New". It appends only the subject and body that a user would type.

The regex only catches attributes written in exactly the order name then value, in double quotes. A field with no value attribute, or with its attributes in another order, is silently skipped. Because of that, the messaging test should assert that hdn_grpid is among the extracted fields, so a missing hidden field fails loudly. Whether the recipient and org fields come through the same way probably needs a check against the markup. The upload test's behaviour stays the same: it still posts and expects to land back on /Contacts.